The image size check against the per-display limits in paramGraph wraps the pointer in a cast that does nothing, like many other redundant casts across the project. These make the code harder to read. I want them removed with no change in behaviour: an image at the limit still passes and a larger one still fails.

The check reads field 0 (maximum width) and field 1 (maximum height) of the selectGraph record by offsetting into paramGraph by selectGraph*paramGraphLength plus the field index. It first casts paramGraph to int*. paramGraph is probably already declared as an int pointer, which would make that cast a no-op. I need to confirm the declaration before dropping it. If it were a byte or void pointer, removing the cast would either stop compiling or silently change the pointer arithmetic from int steps to byte steps, and the limits would be read from the wrong place.

The rest of the expression stays as it is: the strict greater-than comparisons, the offsets and the handling when the check fails (setting checkImage1 to false and adding to listBoxStatus). The same kind of cleanup applies elsewhere in the project, such as Convert.ToByte around values that are already bytes and (Image) casts on bitmaps. Each one needs the same check that the cast is truly redundant. A test should cover this check: a bitmap exactly at the width and height limits passes, and one pixel over either limit sets checkImage1 to false.